Calling Show(false) on the favorite server panel does not reliably hide it. Whenever visibility changes, the panel's active state is taken only from the data center's m_UIServer setting, so a hide request can leave the panel visible. Hiding should always hide it, while showing should still respect m_UIServer.

Right now Show compares enable with m_Panel.activeSelf, and on a mismatch it calls SetActive with CSDataCenter.s_instance.m_UIServer alone. The requested state is ignored. So if the panel is active, m_UIServer is true and Show(false) is called, the panel is set active again and stays on screen. The reverse also bites: with m_UIServer false, Show(true) leaves the panel inactive. That part is arguably intended, but the hide case is plainly wrong. I'll pass enable && m_UIServer, so the panel appears only when both are true and a hide always wins. The activeSelf guard and the early return when enable is false stay as they are, so hiding still leaves the labels with their last values. I'll update the summary comment to match.

One edge case remains. If m_UIServer is false, Show(true) leaves the panel inactive. The next Show(true) call then sees a mismatch and sets it again, which is harmless. Tests should check four things. Show(false) on an active panel deactivates it whatever m_UIServer is. Show(true) with m_UIServer false keeps it hidden. Show(true) with m_UIServer true shows it and refills the labels. Hiding leaves the labels untouched.